The column member tree in the Isolate Members dialog is still wired to the old control name, TVColumnFields, and to a date check that no longer matches the hierarchy API. It needs to use the dialog's renamed column tree and pick date icons from the time-hierarchy property. Otherwise the dialog's three member trees stay inconsistent.

The column-loading routine brackets the tree fill with TVColumnFields.BeginUpdate and EndUpdate and adds the root node to TVColumnFields. The dialog now declares its three trees as tvRowMembers, tvColumnMembers and tvFilterMembers. Its constructor sets check boxes, images and handlers on those three, so this routine has to target tvColumnMembers. The icon choice calls MyHierarchy.IsDate(). I'm switching it to the IsTimeHierarchy property so date hierarchies still get image 77, or 78 with calculated members. Other hierarchies keep 82 or 84.

I'm keeping the structure as it is. The Catch still swallows every exception, so EndUpdate always runs and mvarFirstPass is reset only after it. That matters because the new OnTreeAfterCheck handler returns early while mvarFirstPass is set. A test should load a time hierarchy and a plain one into the column tree and check the root image index. It should also confirm that a failure while adding nodes still leaves the tree out of update mode with mvarFirstPass False. I probably still need to check that IsTimeHierarchy means what IsDate meant.